The credit voucher order summary report asks for 50 orders per page on first load, while later page loads ask for 15. This makes the first page inconsistent with the rest and can skip or repeat orders when paging. The first load should use the same page size as later loads.

In this view model there are two calls to POSDataAccess.GetCreditVoucherOrderSummary. The first-load overload sets its dates and sends voucherId, StartDate, EndDate, pageSize 50 and CurrentPage, and it replaces the whole list. The later path sends pages of 15 with the range as "yyyy-MM-dd" strings and appends. Because the page number stays the same but the page size changes, page 2 at size 15 is computed against a different offset than page 1 at size 50. The server probably pages by size times page, so the first 50 orders come back and then a window that overlaps them. I'm setting the first load to 15 so both paths share the same page boundaries.

The date format difference is a separate concern, so I'm leaving it alone. I'm updating both comments so they no longer describe a 50-per-page first load. A test should check that the first request and the next-page request send the same pageSize, and that paging through a voucher with more than 15 orders gives no duplicates or gaps.